The main form has menu entries that do nothing yet. Under the PRO menu there is a revised "Edit CAD Models" entry. Under Tools there are Inventor entries for annotations and for planet, gear and spline assembly notes, and SolidWorks entries for the same notes plus a DXF teeth export. None of them is wired up, so users cannot get to those CAD routines from the menus. Each entry should run its routine against the active component where one is needed. The revised edit entry should be visible and enabled exactly when the existing edit entry is.

Right now the form handles mnuPROShowAlertReadout and a few other PRO items, and when mnuDalnoNexPRO opens it only syncs the readout check state from objOptions.Show_Assembly_Readout. The newer menu items have no Click handlers. For the revised CAD model editor, the Inventor annotation and note commands, and the SolidWorks note and DXF commands, clicking does nothing.

For the revised editor I'll create a frmCadEditModelsGTX and call its LoadActivePart. The form only gets shown if that returns True; otherwise I dispose it, so a failed load doesn't leave a hidden form behind. The existing editor has its own visibility and enabled rules, and I don't want to repeat that logic. So in the DropDownOpening handler I'll copy Visible and Enabled from mnuPROEditCADModels onto the revised item. Both entries then stay in step whatever condition drives the original.

The Inventor annotation command needs a component. If objActiveComponent is Nothing I exit early. Otherwise I call CadRoutines.InsertAnnotations with a flag that is True only for a Spur whose dblHelicalAngle is above 0.0002, which treats tiny angles as spur rather than helical. The assembly-note commands take no component and call InsertAnnotationsPlanetAssemblyNote, InsertAnnotationsGearAssemblyNote and InsertAnnotationsSplineAssembly with False. The SolidWorks versions call the same-named routines, qualified as DraviRix.CadRoutines. The DXF teeth item also guards against Nothing. It then passes DrawDXFTeeth the tooth sketch from objActiveComponent.PartCAD(objActivePosition, True).SketchExtrudeTooth.SketchCI, along with intNumberOfTeeth and Units. I still need to check that PartCAD always returns a part with a tooth sketch for every component type. If not, that call could still throw for some parts.

Elsewhere, model creation should fetch the CAD application through GetCAD instead of binding to "Inventor.application" directly, so it isn't tied to one CAD package. In the existing frmCadEditModels, mySpline is read from srtTS.Item(1) before anything checks that a spline exists. That read should come after the entity-count validation, so an invalid sketch gives the friendly message and not an index error.

Testing should cover several things. The revised entry should mirror the visibility and enabled state of the original after the dropdown opens. A failed LoadActivePart should not show a form. With no active component, the annotation and DXF items should do nothing. Helical detection should follow the 0.0002 threshold. A tooth sketch with missing entities should return the "does not contains the original entities" message and not fail on Item(1).